Adding a feed or editing a feed's properties in the main reader window does nothing visible. Accepting the feed dialog never puts the new feed into the feed list, and edited names or URLs are not kept. The main window's layout is also off. The feed drop-down, article list, tooltip pane and status box are sized to the window's outer dimensions, so they run past the visible area and the status box sits partly below the bottom edge. Both problems need fixing so that accepted feed changes reach the interface and every control fits inside the window.

The add-feed and edit-feed handlers both open the feed properties dialog with ShowDialog and act only when the result equals DialogResult.Yes. The dialog is a standard accept-or-cancel form, so its accept path probably produces DialogResult.OK, and I should confirm that in the dialog. If it does, the Yes test never matches. The FeedDef is never created on add, and m_fdFeedDefs.feed[FeedID] is never updated on edit. The fix is to compare against OK in both places. Changing the dialog to return Yes would also work, but OK is the conventional result for an accepting dialog, so I'd rather align the callers. That dialog is also being reworked so its fields load once when it opens rather than on every activation. Without that, user edits would be reset before they could come back through m_strFeedName and m_strFeedURL.

SizeForm sizes everything from this.Size, which is the outer bounds of the window, including borders, caption and menu. Widths therefore overshoot the client area. txtStatus.Top is computed from the full height, which places the status box partly below the visible bottom. The tooltip height, 0.194 of the height, is inflated the same way. Using ClientSize for every width, for txtStatus.Top and for the tooltip fraction fixes the cause. Subtracting a hard-coded border allowance would break across screens and styles. lstvwArticles.Height already derives from txtStatus.Top and cboFeeds.Height, so it follows once txtStatus.Top is correct, and that stays true in both branches of the PreviewArticle/NavigationMode check.

A test should check two things. Accepting the dialog with OK adds a feed, or renames and re-points one. After any resize, txtStatus's bottom equals ClientSize.Height, and every control's width equals ClientSize.Width.